The boss-fight test scene cannot carry a map all the way to cleared. It builds a single boss, ships have no health bars, and the scoreboard and shop have no cleared-map ribbons, so clearing a map never shows up anywhere. The camera script also lacks its missile price canvas and text, and bullets are built without a destroy delay. As a result, the test can only nudge the boss meter directly, not play through it. I want a scene where shooting alone reaches the tenth boss, clears the map, and shows the ribbon back on the menu.

Today the scene builder makes one EnemyBoss at x = 150 through Ship. Ship adds a body, sprite, animator, the behaviour script and a scout trigger. It does not wire hpBarDisabled or healthBar into the enemy or boss script. The Kamera object gets deltaX, the tracked player and the boss win message canvas, but nothing for missilesPriceCanvas or priceText. The player's three bullet prefabs are made with bulletDelayedDestroy and no delayedDestroy value. The Scoreboard and the shop are wired without any mapNClearRibbon fields. The only boss test sets missiles and checks a single kill. A separate test calls bossMeterUpdate ten times by hand to see mapCleared flip.

I want a real run: park the player near the bosses, keep firing bullets, and watch bossMeterIndex climb to 10. On every step, difficulty should track 1 + index * 0.5, and mapCleared[1] should become 1 only at ten. Several things block that. There is only one boss to kill. The boss and enemy scripts probably touch their health bar images when hit, so unset references would likely throw. Kamera probably reaches for its price canvas during the fight. A bullet with a zero delay probably vanishes before it reaches anything. And no ribbon exists for Shown("map2ClearRibbon") to find.

The fix stays inside the scene builder rather than the game scripts. For bosses, I loop x from 150 while x < 650 in steps of 50, which gives ten bosses, one per meter step. Each one gets its own bullet and missile prefabs and the explosion effect, exactly as the single boss had. In Ship, I keep the component returned by AddComponent. I hang an hpBarDisabled object with a child healthBar Image under the ship and set both fields by name. Because regular enemies also go through Ship, they get bars too, which is probably what their scripts expect. I set delayedDestroy to 4 on each bullet, a concrete lifetime long enough to cross the gap. Kamera gets a missilesPriceCanvas under the canvas with a priceText Text child.

For ribbons, I add a small Ribbons helper. It makes map1 through map4 ClearRibbon objects under a root, each with an Image using a clearRibbon sprite, and sets the same-named field on the script. I call it for both the Scoreboard on scoresCanvas and the shop on its canvas, before Wire. That way Wire sees them as already set, if it fills only missing references; I should confirm that in Wire. I am assuming four maps from the field names; if the scripts declare a different count, Set by name would fail loudly, which is what I want.

Edge cases: the boss positions must not stack on top of the scout ranges in ways that kill several at once. Each scout has a reach of 30 and bosses are 50 apart, so they should engage one at a time. The bossFight flag must still see no Enemy objects while a boss is active. The win text should read the tenth boss. Missiles are no longer needed for the fight, since bullets now last long enough.

The test should loop up to 250 shots, 0.3 seconds apart, until the meter reaches 10. On each step it asserts the difficulty/mapCleared pair. It also records that a boss fight with no enemies happened, then checks for low health, no remaining EnemyBoss, and the ">10</color> 'TH BOSS" text. Finally it returns via Kamera.returnButton, opens the highscores, and asserts that map2ClearRibbon is shown. That covers what the old direct bossMeterUpdate test checked before its Restart, so that test can go.